Each test suite builds its own copy of what a game scene holds: main cameras with audio listeners, combat cameras, the hangar scene. These copies drift from what the host makes and from each other. Tests should get the same scenes the running game gets, without repeating that setup.

Right now the Deathmatch StartRound waits for CombatState, then makes a "Main Camera" with a Camera and an AudioListener itself and calls Program.CombatScene by hand. Other suites do similar work their own way. GameTypesTests adds a CombatCamera, the online tests hook sceneLoaded for scene 3, HangarTests calls HangarScene, and FirstRunTests builds the registration window. Program does this wiring for real, but inline in its run loop, so tests can't reach it. I'm moving the sceneLoaded hook, the Main object and the SGCenter billing and promo children into a public static Start that returns Main. I'm also folding the three separate buildIndex == 2 checks into one block. The test harness should then call Start, but that code still needs a look. With it in place, the camera and CombatScene lines here go away.

The risk is doubling up. If Start's handler and a leftover test hook both run, a scene gets two main cameras, or CombatScene runs twice. So every per-test hook has to go together. The test should still show the respawn button getting enabled after the round begins.